The CMap stream class in the PCL renderer keeps a boolean that says whether a map is for horizontal writing. Today it is exposed only under a vague name and documented as "the stream flag," so readers cannot tell what it means. The property, its backing field and its docs should say plainly what it means, so that glyph setup code that reads it is easy to follow.

The class stores a private bool `flag`, exposed through an internal property `ConnectSelection`, and both are documented only as "the stream flag." The value clearly means horizontal writing mode. The identity factory takes a `flag` argument that picks between two name suffixes from `ProcessInvoker.SelectAssistant` and assigns the property. The other factory sets it to true unconditionally, as its comment notes. Elsewhere, the glyph source copies `CMap.ConnectSelection` straight into `glyphSource.IsHorizontal`. The meaning is settled by how it is used. Only the name hides it.

I'll rename the property to `IsHorizontal`, which matches the consumer's own property, rename the field to `isHorizontal`, and rewrite both doc comments. It stays a bool and stays internal. I won't introduce an enum for writing mode, because that would ripple into callers for no benefit. The factory's parameter also keeps its name `flag` for now. Every user of the property has to switch names: the two factory assignments here and the glyph source assignment. Since the property is internal, other internal users probably exist only in this assembly, but I should search for any remaining `ConnectSelection` references. Behaviour doesn't change, so the build is the main check. A test could still confirm that the identity map built with false reports IsHorizontal false, and that the other map reports true.